After connectivity returns, the store search retries from the NoInternet state using whatever term the search provider currently holds. That term may not be what the user last asked for, so they can get results for the wrong query. The retry should rerun exactly the term the user last searched.

The reconnect handler dispatches to the UI thread and calls SearchAsync with this.SearchProvider.SearchTerm. The comment next to it says that because the state is NoInternet, SearchAsync skips its same-term shortcut and runs a full search. So the retry hinges on the provider's SearchTerm still matching the user's request. That is probably not guaranteed: the provider may be replaced, may never have received the term if the failure happened early, or may be updated separately. The retry then reruns a stale or empty term.

I'd rather have the view model remember the term itself than keep trusting the provider. I'll add a _lastSearchTerm field, set it at the very top of SearchAsync before the null-or-empty check, and use it for the retry. Because it is set before the empty check, clearing the search also records the empty term, and a later retry just clears again instead of bringing back an old query. A test should fail a search while offline, change or swap the provider's SearchTerm, then restore connectivity and check that the original term is what gets searched.